On non-Windows systems, when a serial device (for example a socat pseudo-terminal pair, as used by the test harness for simulated peripherals) is opened as a file port, the port reads back the bytes it has just written instead of what the device at the other end sends. Protocols that send a frame and then wait for ACK, NAK or a reply therefore see their own bytes and fail. Reading must return only the peer's data under mono, while behaviour on Windows stays as it is now.

Today the port class keeps one FileStream, _Flux, opened by Ouvre. On Windows that stream wraps a handle from CreateFile and is created with FileAccess.ReadWrite in async mode. On other systems it is a plain FileStream on the path, also ReadWrite, with a buffer size of 1. ReadByte starts a BeginRead on that same stream, waits on its handle up to the timeout, then calls EndRead. Under mono, a single FileStream that is used both to write and to read seems to serve reads from its own buffer, so what we just wrote comes back as if it were input. That matches the symptom of the protocol reading its own frame.

I don't want to change how writing works, and setting the buffer size to 1 has evidently not been enough. The simplest clean fix is to open the path twice when not on Windows: one stream write-only for sending and one read-only for ReadByte. The two streams then have separate buffers, so nothing written can come back through the reader. On Windows I keep the one overlapped handle and point the read reference at the same object. That leaves the Windows path as it is and avoids opening the device twice there. Ouvre takes an optional access parameter that defaults to ReadWrite, so any other caller keeps its current behaviour. The Windows branch ignores the parameter.

Close has to dispose the read stream as well and clear it with the other fields. On Windows both fields point to the same object, so it gets disposed twice. FileStream should tolerate that, but I'll check. Open still only acts when _Flux is null, so the pair is created together. A pending BeginRead left over from a timed-out ReadByte stays tied to the read stream, which is right. Any other method that reads from _Flux (for example a buffer purge or an availability check) needs a look, and probably needs to move to the read stream too.

A test should run over a socat pair: write a frame from the station side, have the simulated device answer, and check that ReadByte returns the device's bytes and never the echo of the frame. It should also check that a read with no incoming data returns -1 once the timeout expires.